The gun's vertical bob ignores its own settings: verticalBobAmount and verticalMidpoint have no effect in the inspector. The vertical motion is currently tied to the horizontal timer, amount and midpoint. Vertical bob should be tunable on its own so designers can shape weapon motion per axis.

Right now Update calls Bob twice. Both calls pass horizontalTimer, horizontalBobbingAmount and horizontalMidpoint, and only the final bool differs. So the y bob is a copy of the x bob with the same amount and midpoint. Because both calls share one timer by ref, the timer is probably advanced twice per frame, though I need to check Bob's body to confirm that. The vertical fields verticalBobAmount and verticalMidpoint are declared but never read here. They may be read elsewhere in the class, which I still need to check.

The fix gives the vertical axis its own private verticalTimer and passes verticalBobAmount and verticalMidpoint to the second call. I keep horizontalBobbingSpeed for both axes for now, so the rate does not change. Adding a separate vertical speed field would need new inspector tuning. With two timers the axes no longer interfere, and each advances only once per frame. They start together at zero, so they stay in step as long as Bob treats them the same way. A test should check that changing verticalBobAmount or verticalMidpoint changes only the y offset, and that the x bob stays as it is.